The soccer scene's TCP server breaks in two ways. Under a culture whose decimal separator is a comma, such as German, a G0 command like "G0 X3.5 Y2" is misread or rejected. Also, one bad session takes down the whole server: a G0 without X and Y numbers, or a client that drops the connection abruptly, ends the listener thread, and later clients get nothing. G0 coordinates should always read a dot as the decimal point, and a failed session should end only that client's connection. The candy color checkers also mishandle the sequence of trigger enter, stay and exit events.

Today the server loop accepts a client, opens its stream and parses each message. On G0 it splits the text and calls System.Single.Parse on the X and Y parts with the current culture. The server thread inherits CultureInfo.DefaultThreadCurrentCulture, so under de-DE "3.5" is misread. Any exception, whether from a short G0 like "G0 X3" or from a reset socket, escapes the per-client block. That probably kills the listener thread, so no later client is served. I fix parsing by passing CultureInfo.InvariantCulture. Forcing a culture on the thread would be the other option, but that reaches further than the two Parse calls. For robustness I wrap the per-client stream handling in a try/catch that logs and falls through. The using on connectedTcpClient then closes that client, and the accept loop continues. I put the catch inside the using and not around the whole loop, so that only the session ends.

In ColorSensor, OnTriggerExit2D clears collidingCandy on any exit. If enter, stay and exit all arrive before the end-of-frame destroy, the sensor loses the candy it should count. It should clear only when the exiting collider's Candy is the one being tracked. The existing candy test therefore sends all three messages and then runs a frame. It still expects correctCount 1 and the candy gone.

For tests, the G0 test sets the default thread culture to de-DE before connecting. It sends "G0 X3.5 Y2" and expects x to reach 5 and z 3.5, with the start offsets unchanged from before. It resets the culture in the finally block. A new test sends "G0 X3" and expects the server to close the stream, so Read returns 0. Next, a client with zero-linger sends M100 and closes, which resets the connection. Finally, a third client must still get a four-byte reply to M100, which shows the server survived both failures.